In battle, holding the "give up" option with one finger while lifting another finger elsewhere can confirm the option even though the holding finger never lifted. Touches should stay tied to the finger that made them, so a choice is only confirmed when its own finger is released. Separately, an effect's pending count (req_efe_idx) drops as soon as the effect is spawned, not when its particle finishes, so the game carries on while the effect is still playing. The count should fall only once the particle has finished. Both behaviours need tests.

The touch reader fills its three slots by place in Input's touch list: slot i takes the i-th touch, and only the first three are read. When the first finger lifts, the held finger moves from index 1 to index 0 on the next frame. Slot 0 then shows a stationary touch at a new spot, and slot 1 has no touch. The menu code probably reads that empty slot as a release over the option, so "give up" fires early. The fix is to key each slot on the touch's fingerId, which stays fixed while a finger is down. Fingers with id 3 or above are skipped instead of overflowing the arrays. I could keep a table that maps fingerIds to slots, but the arrays already have three entries, so using the id directly is simpler. A finger with a high id is dropped, which I accept.

In ParticleEnd, Update decrements gameSystem.req_efe_idx straight away. It should first look for a ParticleSystem in the object or its children and return early while IsAlive(true) holds. Effects with no ParticleSystem keep the old immediate decrement.

In the give-up battle test I replace the single Tap with two touches. Finger 0 goes down away from the option and finger 1 goes down on it. Finger 0 then ends while finger 1 stays stationary, and finger 1 is held alone for six frames. q_active2 must not be 3 during the hold and must become 3 after finger 1 ends. The new effect test attaches a ParticleSystem to the loaded efe/ef001 prefab and sets req_efe_idx to 1. efe_particle_set_sub is private, so it calls it by reflection, which means the test file needs System.Reflection. The count must still be 1 after three frames. After the spawned ParticleEnd's system is stopped, it must fall to 0 within a frame.